When saving a database to a place the exporter cannot write, the editor still acts as if the save worked. It renames the tab, adopts the new path and clears the unsaved-changes state. A failed save should show an error and leave the database's name, path and pending changes untouched, so edits aren't silently lost.

The save routine starts the exporter process and waits in a loop until it finishes. Then it sets db.fullpath_cdb and db.dbname from savepath, whatever the process reported. A comment says this happens only after the exporter has returned. So an export into a folder that does not exist still renames the tab and probably clears changesWereMade. I'll read exped.ExitCode, dispose the process, and throw an IOException when the code is nonzero, before any state is touched. The existing "Error during saving" handling probably shows the message then, but that path still needs a look. Checking File.Exists on the target afterwards would be weaker, since an older file could already be there.

In the test, I'll save first to a path under a missing "missing" folder. I'll expect the "Error during saving" box, the tab text still "career      ", changesWereMade still true, and no file created. Then the existing save to a valid target must still succeed.